Link underlines and click boxes go wrong when a link wraps across lines. Only one child Image is kept per link, so later segments have no visual. A wrapped segment's box also starts out inflated instead of fitting its own glyphs. Each line segment should get its own correctly sized box.

The child-count sync in CustomText counts one child per image plus one per entry in m_listClickInfos. The comment says children are icons first, then link boxes. But a click info holds a list of boxes, one per wrapped line. When a link spans two or more lines, too few child Images are created, so the extra boxes have nothing to draw into. I'll count the icons and then add each click info's boxes.Count. That sizes the children to the actual boxes, and the create/delete logic stays as it is.

The second fault is in the bounds-building loop. When a vertex's x is smaller than fEndPosX, the link has wrapped, and a new Bounds is started at that vertex with bounds.size * 2f. That carries the previous line's box size, doubled, into the new line. Starting from a zero size lets the following vertices grow the box naturally.

A test should wrap a link over two and over three lines. It should check that the child count equals the icon count plus the total box count, and that the second box's extent covers only its own glyphs.